In two registry-writing helpers, the local that holds the registry value type is named `cbLen`. That reads as a byte length, and it sits right beside the real length argument passed to `RegSetValueEx`. Give it a name that says what it holds, so readers stop confusing the type and size arguments.

Both helpers open the key with `RegOpenKeyEx`. They cast `dwType` to a uint and store it in a local named `cbLen`. They build a `StringBuilder` from the data, compute `len` as the character count plus one, and then call `RegSetValueEx(ikey, lpValueName, 0, cbLen, sb, len)`. The "cb" prefix conventionally means a count of bytes, so a reader sees two length-like values in a row. It is easy to think the type and size arguments are swapped, or that `len` is duplicated. The value is in fact the registry type code, as the existing comment in the second helper says.

I'm only renaming the local to `valueType` in both places and updating the two call sites. I'm not folding the cast straight into the call, because a named local documents the argument's role. Nothing observable changes: the same type and the same `len` reach `RegSetValueEx`. No test is needed beyond confirming that it builds and that the written value's type still matches `dwType`.